When a sound effect is requested from a background thread, it does not reliably play, because sound playback has to happen on the main thread. Screenshots requested off-thread already work by being taken on the next frame. Sounds requested off-thread should play on the next frame in the same way.

In the per-frame update, after ProcessInputs, the main thread already picks up a screenshot that another thread asked for. It checks m_DoScreenShot, clears it, and calls SaveScreenshot with the stored file name and crash-log flag. Sounds have no equivalent path. A PlaySoundEffect call made while m_OnAnotherThread is set probably cannot touch the audio system from that thread. I plan to have that path store the sound name, its sub-path and the allow-duplicate flag in m_BufferedSound, m_BufferedSoundSubPath and m_BufferSoundAllowDuplicate. That buffering code still needs checking. The frame update then drains the buffer right after the screenshot check.

Draining copies the name to a local and nulls the field before calling PlaySoundInternal with -1. This keeps the pattern the screenshot uses. The slot holds only one sound, so a second request in the same frame overwrites the first. A queue would avoid that, but a single slot matches the screenshot handling and is probably enough. The existing screenshot test gets a new step: set m_OnAnotherThread, request SoundEffect.Move, clear the flag, then assert that the next frame's log contains "plays MenuMove". I also rename the test to cover both behaviours.